In BlackBoard's Deserialized method, the local variable that holds the parsed result is called `position`. The method actually parses many kinds of values: integers, floats, booleans, quoted strings, and space-separated 2, 3 or 4 component vectors that become Vector2, Vector3 or Quaternion. The name suggests it only ever holds a location, which misleads anyone reading or extending the parser. Please rename it to something that fits a generic parsed value. Nothing else should change: the same inputs give the same results, warnings and errors.

Deserialized trims the input string and then tries each parse in a fixed order. It tries Int32.TryParse first, then float.TryParse, then bool.TryParse, and each later attempt only runs while the result is still null. After that it checks for a quoted string, and failing that it splits on spaces into Vector2, Vector3 or Quaternion components. It logs an error for an unsupported component count and a warning when nothing matched. All of this flows through one object local named `position`. The name probably comes from the vector case, but it is wrong for the int, float, bool, string and Quaternion cases, and it makes the "is it still null" checks read oddly.

I am going with a plain rename to `value`, because it describes what the variable is in every branch. I am not splitting the method into typed helpers or changing the parse order. That would be a behavioral refactor, and the goal here is readability only. The rename covers every place the local appears: the declaration, each assignment, the null guards between parse attempts, the final null check before the warning, and the return statement. The variable is a method local, so nothing outside Deserialized depends on its name. Serialized and any callers need no change.

The edge cases stay exactly as they are. An input like "1" still becomes an int because Int32.TryParse runs first. "true" still becomes a bool. A quoted string is still cut at its last quote. The log messages keep their current text. Since behavior is unchanged, a round-trip test over each supported type would be enough to pin it down: check that each input comes back as the same runtime type and value it does today.